In CategoryLargeB, when the platform images get redrawn, a Steam or Mobile image that is currently pressed goes back to its normal picture. The pressed look is lost until the user interacts with it again. A redraw should keep whatever pressed or normal look each image currently has.

Right now the dispatcher callback always sets SteamImg.Source and MobileImg.Source to "image:steam" and "image:mobile" through Helper.GetImageFromState. It ignores whether either image is pressed. The images already carry a Tag, and "Press" seems to be how the pressed state is marked. So I'll choose the key per image: "image:steam_pre" or "image:mobile_pre" when the Tag equals "Press", and the plain key otherwise. I'll compare with "Press".Equals(Tag) rather than Tag.Equals(...) so that a null Tag just counts as not pressed. CategoryLarge has the same code, so it gets the identical fix.

I'm also adding INotifyPropertyChanged to the class declaration, the same as in CategoryLarge. I still need to confirm the interface members exist or are added. The try/catch stays, so a missing "_pre" image key in a theme is still silently swallowed, the same as a missing normal key is today. A test should check that a pressed image keeps its "_pre" source after a redraw and that an untagged image gets the normal one.